The final level in each progress string never reports as starred or completed. Saved progress holds one character per level, but the star and completion checks return false for the last level even when its character is '1'. The result is missing stars and locked progression. Both checks should read every level.

The star check and the completion check both treat levels as 1-based. They read character level-1 of LevelStars or LevelComplete. Each one guards first with level >= Length and returns false when the guard trips. When level equals the string length, the character at index level-1 exists, yet the guard rejects it. So the last level always comes back false. The comment above the star check even records this oddity. The fix is to move the bound to level > Length in both places. That way a level equal to the length reads its real character, and anything past the end still returns false. I'm keeping the off-by-one correction in the guard instead of padding the strings, because padding would change the saved format.

Level 0 or below still indexes at -1 and throws. I'm leaving that alone, and the comment should describe it accurately. A test should set a progress string, set its last character to '1', and assert that both checks return true for level == Length. It should also assert false for Length+1. Callers that loop over levels probably deserve a look too, to see whether their bounds assumed the old behaviour.